Several places iterate over turret types with a hardcoded count of 11. Adding or removing a turret type means hunting down each literal, and a missed one leaves a type out of level availability, the base's meshes or the upgrade wheel. These loops should follow the actual set of turret types automatically.

In LevelDefinition, both the private constructor and the "AllowedTurrets" == "All" branch walk indices 0 through 10 and cast each to Turret.TurretTypes to fill allowedTurrets. The same literal 11 appears in the loop that loads a mesh and texture per turret type, and in the scene that builds the upgrade wheel from IsTurretAvailable. Nothing ties 11 to the enum. If the enum grows, new types never get an allowedTurrets entry, which probably makes later lookups fail or quietly leave them disallowed. If it shrinks, the casts produce invalid values.

I'll add a trailing Count member to TurretTypes and loop to (int)Count in every one of these places. I prefer this over Enum.GetValues because the code already indexes by int and casts, so this changes the least. It relies on the values being contiguous from zero. Count must stay last, and any switch such as TurretTypeText should not be asked for it. A test should check that allowedTurrets has an entry for every real type when "All" is given.